The water-test summary row on iOS shows an empty graph. The cell applies an empty binding set, so none of its view model's data reaches the summary view. The chemical's scale, gradient colours, sample marker, abbreviation, ideal text, min/max range labels and the "not entered" message all stay blank or at their defaults. The summary view is also created in code, not from its nib, so its labels are never connected. Each row should draw its chemical's graph and labels from Core's summary cell view model, with the sample placed correctly on the chemical's scale.

Today ApplyBindings in WaterTestSummaryTableViewCell makes a binding set against WaterTestSummaryTableCellViewModel, binds nothing and applies it. SummaryView is built with the parameterless WaterTestSummaryView constructor, so the outlets the designer would wire (MyAbbreviationLabel, MyIdealLabel, MyMinRangeLabel, MyMaxRangeLabel, MyNotEnteredLabel) are probably null. Binding to them would fail, and the view has no layout from its xib anyway. The row can't show anything because nothing feeds it and its parts don't exist.

I'll load SummaryView from its nib, named by nameof(WaterTestSummaryView), and take the first top-level object. It is still created with the cell, so Setup can add it to the holder view before layout, and I'll keep the doc comment saying so. Then I'll bind against Core's WaterTestSummaryCellViewModel and reach through its GraphViewModel. The other cells I'm porting (the input cell, the chemical value cell) also move to Core's cell view models with this.CreateBindingSet, so I'll follow that. I'll bind by name for GradientBeginingColor, GradientEndColor, InfoIconVisible and SampleValue, and use "Visible" for the not-entered label, as the input cell does for its error label. I won't write custom binding targets.

Order matters. The sample value is positioned on the model's scale, so WaterTestingModel has to be bound before SampleValue. Otherwise the first value lands on no scale or the previous row's scale. I'll note this in a comment. Rebinding on reuse follows the same order, and the label bindings don't depend on it. A null GraphViewModel or WaterTestingModel should just leave the bindings at their defaults, with the not-entered visibility covering the empty case. The nib cast will throw if the nib's first object isn't a WaterTestSummaryView, so I need to check the xib's root object class.

A test should instantiate the cell, bind a view model with a known model and current value, and check that the marker sits where that value falls on that model's range. It should also check that the labels carry the abbreviation, ideal text and range texts, and that the not-entered label appears only when NotEnteredVisible is true.